This utility class in GenLib.Utils carries small readability problems that make it harder to maintain. Several comments contain garbled words: "treplesenting", "treplen" and "translcted" should read "representing", "row" and "translated". The date-parsing helpers copy their input string into a throwaway local before reading it, which adds noise and suggests the copy matters when it does not. In PrintObject, the loop variable over a collection is called "list" even though it holds a single element. I want these cleaned up with no change to behaviour, so the code reads plainly for the next maintainer.

Right now the date helpers copy pDate into another variable before slicing it, _tDate in the first parser and tDate in the second. That copy does nothing. Strings are immutable, so nothing between the copy and the Substring calls could change one without the other, and neither is reassigned. Reading pDate.Substring directly gives the same year, month, day and, for 14-character input, hour, minute and second. The extra name only makes a reader wonder whether the original value is being kept on purpose. I'll drop both locals and read from pDate.

I need to check that the behaviour the comments describe stays the same. In the first parser, the parses run before the try, so non-numeric text still throws FormatException to the caller. Out-of-range values such as month 13 still reach the try and get logged. The empty-string guard still returns DateTime.MinValue. The time is still read only when pDate.Length == 14. The defaults, including iDay = 2007 for input shorter than 8 characters, are not touched. In the second helper, the three parses are already inside the try that catches FormatException, and reading pDate instead of tDate does not move them out. Since I'm only swapping one reference for an identical one, none of these paths change.

The comment fixes are plain typos. The XML summary should say "representing pDate". The comment in the row search should say "return first row found", which matches the foreach over pDT.Rows. The LeftRotate comment should say "translated". None of this affects compiled output.

In PrintObject the loop over (ICollection)value names each item "list". That's misleading, because each item is one element being printed recursively, not a collection. Renaming it to "element" makes the recursive call PrintObject(element, hideEmptyFields, indent + 1) say what it does. The rename is scoped to the foreach, so nothing outside it needs updating. I'll still check that no other variable in that method is already called element, or the compiler will reject the shadowing.

Nothing else in the project should need to change, since no signatures or public names are affected. If tests exist, they should pin the current behaviour. A 14-digit string such as "20060612093000" should parse to the matching date and time. An 8-digit string should give midnight. A string shorter than 8 characters should give MinValue through the logged path. Non-numeric input to the first parser should still throw FormatException. The second helper should still ignore the time part and return 12 June 2006 for that same 14-digit input. A quick PrintObject call on a small collection would confirm the element output is unchanged.